The device list model uses local names that hide what the code does. A counter named `size` is really the position of the current device. Loop counters are called `temp`, the boolean result is `flag`, and the loop variable is `devpanel` even though the items are `DeviceInfo` objects. Anyone reading the add, remove, expiry and lookup methods has to work out each name's meaning before trusting the logic. The names should say what each variable holds. Behaviour must not change: the same devices are removed, the same notification strings are raised, and the same values are returned.

The list class walks its own items in several places. `addDeviceToList` finds an existing entry with the same serial, removes it by position, raises "Removed:" plus the serial, and later raises "Added:". `removeNotOperatives` collects two sets of positions: devices whose timeout count needs changing and devices to drop. It removes the dropped ones in reverse order, builds a single "Removed:A:B" style notification, resets every remaining entry's Operative flag, and reports whether anything went. `removeSenderFromList` and the serial lookup both count their way to a matching serial. The lookup returns -1 when nothing matches or when the serial is empty.

All of these count positions by hand, and the counters have misleading names. `size` suggests a length but is an index. `temp` says nothing, and in `removeNotOperatives` it is reused for a second loop that walks `this.Count`. `devpanel` points to a UI panel, but the element type is `DeviceInfo`. `flag` does not say that it means "something was removed". I want to rename these to `index`, `devInfo` and `removed`, which also matches the `devInfo` name `addDeviceToList` already uses.

I am deliberately not restructuring the loops. The code suggests tidier forms, such as `IndexOf`-style lookups or plain `for` loops instead of a foreach with a parallel counter. Each of those risks small behaviour shifts, and they would turn a readability pass into a logic change that needs its own review. In particular, `removeNotOperatives` checks `timeoutcount == 0` for every device, not only inoperative ones, and that condition must stay exactly as it is. The removal inside a foreach is only valid because the loop breaks straight after, and the existing comment already says so. I keep that shape and leave the comment accurate.

The edge cases are about name collisions and reuse. Reusing `index` for the second loop in `removeNotOperatives` keeps the current pattern: it is reset to zero before the while loop, so the earlier count does not leak in. I should still check that `index`, `devInfo` and `removed` do not shadow a field or property on the collection. If one did, the code would still compile but readers could be misled. The reversed `indicestoremove` order and the way `strToLog` is built must be untouched, so a multi-removal still produces one combined message.

The same cleanup goes into nearby code so the project reads consistently. The decimal probes used for the separator check become `parsed`. The IP helper in the model uses `octets`, `property` and `address`, and the comment that names the old variable is updated. The C/F label binding gets a name that matches its target. The toggle control's change callback becomes `IsControlEnabledChanged`, with the comment that mentions it updated as well. None of these change logic, but comments that name variables must follow the renames or they will go stale.

Tests should pin down the observable behaviour rather than the names. Adding a device with a serial that is already present should raise "Removed:" and then "Added:" for that serial. `removeNotOperatives` should return false when nothing is dropped and true otherwise. With two expired devices it should raise a single "Removed:" message listing both serials, and every survivor should end with Operative false. `removeSenderFromList` should drop only the matching serial. The lookup should return the right position, and -1 for an unknown or empty serial.